The course dashboard popup fails when it lists answers for a question and one of the players has no answer entry for that question. The lookup throws, and the answer list does not finish rendering. Every player should still appear, and a player with no answer should show an empty row.

When the popup builds the answer rows, it loops over the players, reuses or instantiates an answerView, and calls SetData with questionPlayerDictionary[player.playerId]. The indexer throws KeyNotFoundException whenever a player has no entry for this question, which is probably the case when they haven't attempted it. That aborts the loop partway, so the list is only partly filled. I'll use TryGetValue instead. When the player has no entry, I'll build a fresh PlayerCourse carrying only playerId and name and hand that to SetData.

I could skip the player altogether, but then the instantiated view is left stale or missing and the rows stop matching the player list. An empty PlayerCourse keeps one row per player. It assumes SetData copes with default field values in a PlayerCourse, and that still needs a check. A test should cover a question where some players have answers and others do not, and confirm that every player gets a row.